The two closures that build the curried checker for a kind-binder product type (apply a name, then a kind, then a type, then the four environment arguments) carry opaque numbered class names, Cy_0_32406 and Cy_0_32407. Their doc comments even point at each other by those numbers. Reading a stack trace or following the chain means decoding which number waits for which argument. I want each class named for the check it belongs to and the argument it is waiting for, matching the descriptive naming being applied to the other curried checkers. Behaviour must stay exactly as it is.

Two classes nested in Typing form the front of a curried chain. Cy_0_32407 holds only the fix5 bundle of mutually recursive checkers. Its Invoke takes the binder name and returns a fresh Cy_0_32406 built from this.x_4613 and the name. Cy_0_32406 keeps the fixpoint and the name as public fields so later closures can copy them forward, and its Invoke takes the kind. After that, the type and the four environment arguments eventually reach the routine that returns a DepTuple of kind and wfT. The logic is fine. The problem is that the names say nothing. The summary on Cy_0_32406's fixpoint field says it is "carried unchanged from Cy_0_32407", and anyone reading that has to go and find what Cy_0_32407 is.

The same kind of cleanup is happening for other curried checkers. The free type variable chain is becoming FreeTypeVarCheck, FreeTypeVarAwaitsLocals and FreeTypeVarAwaitsGlobals. The constructor affinity stage is becoming ConstructorAfnAwaitsBaseKind. I'll follow that pattern: the check's name plus "Awaits" plus the argument the stage's Invoke consumes. So Cy_0_32407 becomes KindBinderProductAwaitsBinder, because it waits for the name. Cy_0_32406 becomes KindBinderProductAwaitsKind, because it already holds the name and waits for the kind. Naming by the awaited argument rather than by position in the chain means the name still reads correctly if someone later adds or removes a stage.

The change here is narrow. Both class declarations and both constructors get the new names. The `new Typing.Cy_0_32406(...)` inside KindBinderProductAwaitsBinder.Invoke is updated. The doc comment that refers to the other class by number is reworded to use its new name. I'm deliberately leaving the fields x_4613 and x_4613_1 and the Invoke signatures alone. The fields are public and later closures read them directly, so renaming them would spread into every downstream stage for little gain.

An alternative would be to keep the numbered classes and add thin descriptive subclasses or comments on top. That leaves two names for one thing and doesn't fix the doc cross-references, so a clean rename is better.

Both classes are public, so anything outside this file that names them breaks at compile time. That is the useful kind of breakage. Whatever builds KindBinderProductAwaitsBinder from the fixpoint, probably where the fix5 bundle is assembled, still needs a look and an update. So does any later stage or comment that mentions Cy_0_32406 or Cy_0_32407 by name. I should also confirm neither class has another partial declaration elsewhere that would be left orphaned under the old name. Anything that looks these types up by string, through reflection or logging, would fail silently rather than at compile time, so a text search for the old names across the project is worth doing.

Since nothing about behaviour should change, the build is the first check. A test should pin down that applying a name, a kind, a type and the four environments to KindBinderProductAwaitsBinder gives the same DepTuple result as before for a known well-kinded input. The comment in Invoke promises that one applied instance can be shared and applied to many names without the applications affecting each other. So the test should also apply two different names to the same instance, check that it gets two distinct KindBinderProductAwaitsKind objects, and check that each one carries its own name in x_4613_1 while the fixpoint reference is the same.